The code that decides when `iStatus` becomes 3 checks the connection status against the bare numbers 7, 8 and 9. These should be written as the named connection states so the condition reads clearly and stays in line with the rest of the connection-status handling. Behaviour must not change.

Right now the branch sets `iStatus = 3` when `WkVerbindungsStatus.GetCurrentStatus()` returns 7, 8 or 9. The comment only says these are "the 3 allowed status". Nothing in the code tells a reader what 7, 8 and 9 mean. The same raw values are spread through the status dialog, the icon visibility code and the signal-error flags. I am moving all of those to the `WkVerbindungsStatus.EInstanzState` names, so this check should use them too. Here 7, 8 and 9 become NetworkBusy, Disconnect and ResponseError, matching the mapping used elsewhere. For example, 8 is Disconnect in the signal-error code.

This is a pure renaming. `GetCurrentStatus()` is still compared with ==, and the call stays repeated per operand. Caching the status in a local would be tidier, but it changes nothing the task asks for, so I leave the structure alone. `GetCurrentStatus` seems to return an int; elsewhere it is assigned to an int local. So the state names probably have to be plain integer constants rather than a strict enum for these comparisons to compile. That still needs a look. A test should pin down that `iStatus` is 3 for exactly the three states that were 7, 8 and 9, and that other states fall through to the `g_bDatenVorhanden_LetzteServerantwort` branch as before.